The song-library scanning has no tests. I want tests that build a temporary songs folder and check what the scan produces, including songs packed in texture archives. The archive packing helpers already written for the archive tests should be reused, not copied.

Today TextureArchiveTests has two private static helpers. Deflate compresses bytes as raw deflate, or as zlib when asked. Pack builds an archive, the inverse of what TextureArchive's constructor reads, from flags, a payload, images, pages, and optional album-art and background indices. Because they are private, a new SongLibraryTests class can't call them. If library scanning needs to read archived songs, I'd have to copy the packer, and two copies of the format would drift apart.

The simplest fix is to make both helpers internal. The test assembly can then share them without making them public. Moving them into a separate shared helper class would be tidier, but that means churning the existing tests for no gain. Their behavior stays as it is, and only the access level changes. The new tests should pin down the scan order, the parsed metadata, how a bad song.ini is handled, and the case where a folder has no chart.